The player script handles types and numbers in roundabout ways, and this is worth tidying before more code copies it. The drone time bar and the red/white blink after a timeout both turn a number into text and read it back every frame. That wastes work and leaves the result tied to the machine's regional number format. Footstep and strike sounds are held as generic components and cast on every play. The Animator is looked up by a name string. The same patterns appear in the enemy, bullet and level scripts. The wanted result is direct, strongly typed code that behaves exactly as it does now.

In the Update path of PlayerMove, while the drone is active, barScale is computed as a double ratio of remaining time to robotPossibleTime. That double goes through ToString and then float.Parse. The comment there admits the parse follows the current culture. Both calls use the same culture, so the round trip probably works in practice. Still, it builds and parses a string every frame, and it makes a number that is pure arithmetic depend on locale formatting and on whatever precision ToString emits. The comeback blink does the same with TotalSeconds before dividing by 0.3f and taking the floor modulo 2. The fix is a plain (float) cast in both places. The bar keeps its meaning: 2.5 remaining out of 10 still gives 0.25. The blink still alternates in 0.3 s phases counted from RobotComeBackStartTime.

For the cast in the blink I have to watch precedence. The cast binds to TotalSeconds before the division by 0.3f, so the arithmetic matches what the old code did after parsing. The bar branch only runs while elapsed time is below robotPossibleTime, so barScale stays positive there. Casting double to float loses a little precision, but the string round trip was already truncating to whatever ToString printed, so nothing visible changes.

The other changes are type cleanups. Steps and Strikes are declared as Component[] and cast to AudioSource at each StepSound and StrikeSound call. I'll declare them as AudioSource[] so the indexing returns the right type directly. That means whatever fills those arrays in Start has to produce AudioSource[]. If it currently uses the non-generic GetComponentsInChildren(typeof(AudioSource)), it returns Component[] and won't compile against the new field. I still need to look at those assignments and probably switch them to the generic form. The same goes for EnemyAI and Level1Boy, which get the same field change. The Animator lookup by the string "Animator" becomes GetComponent<Animator>(), which avoids a string lookup and a cast and matches how boxCollider and circleCollider are already fetched a line below. Level7MainLuke gets the same treatment.

The (int)crouchMask casts in the crouch raycasts are redundant, since LayerMask converts to int implicitly. Dropping them leaves the 0.75f side offsets and the 1.6f length untouched. Beyond the Steps field, in EnemyAI and Bullet I'm only removing explicit casts and extra parentheses that the compiler already handles. These include the Vector2 casts where Vector3 converts implicitly and the doubled parentheses around (GameObject)Instantiate. None of this should change behaviour.

I'm not going for a deeper rework, such as switching the drone timers from System.DateTime to Time.time. That would change timing semantics, for example under pause or timeScale, and it is a separate decision. Here the goal is strictly the same results with less indirection.

A test should pin barScale for a known elapsed time, with 10 s allowed and 7.5 s used giving 0.25. It should also pin the blink colour on either side of a 0.3 s boundary. Ideally both run under a culture with a comma decimal separator, to confirm the result no longer depends on formatting. A play-mode check should confirm that step and strike sounds still play, with the crouch volume of 0.3f still applied, and that the Animator is found on start.